The skirt-supported silo form adds the skirt segment lengths onto whatever already sits in the array's first element, so the total skirt height can be wrong. The total should be exactly the sum of the entered segments, and zero when there are none.

In three places in FrmSkirt, SkirtL comes from DataArray(RichSkirt), and a loop from 1 to Nskirt adds each segment into SkirtL(0). Nothing clears SkirtL(0) first, so the total includes whatever DataArray leaves in element 0. The existing comment even says that a count of zero "leaves element 0 unchanged", which admits the problem. If that slot is not zero, every later skirt calculation is off. I don't want to rely on DataArray always leaving element 0 at zero. That is a separate contract, and other callers may depend on it. Setting SkirtL(0) = 0 right before each loop makes each sum stand alone and gives 0 when Nskirt is zero. The comment then says that the totals stay at 0.

The comment speaks of NBot + 1 elements as well, so I still need to check that the HBot total is built from zero in the same way. A test should pin down the case of the cement silo with RichSkirt 2000|2000. Its skirt total must equal the sum of those two segments, with nothing carried in from element 0.